Rename the game message event that asks a vehicle's server component to send its owner's position information. Today it is `UPDATE_PLAYER_POSITION_INFORMATION`; it should be `SEND_POSITION_INFO`, which says what the handler actually does. The position broadcast to clients must keep working exactly as before.

In `VehicleServerComponent`, the game message handler first checks that the event's `UserId` matches `owner.playerID`. If the event type is the position one, it calls `prepareTheBufferWithBasics()` and sends a `POSITION_INFO` message through `serverMessenger` with `CLIENT_HERE_IS_PLAYER_POSITIONS`. The event is a request to send our position out, not to update anything. The name `UPDATE_PLAYER_POSITION_INFORMATION` reads like an incoming update, which is misleading. The event is being renamed to `SEND_POSITION_INFO` in the `FR_GAME_MESSAGE_EVENT` enum, so this comparison has to use the new member or it won't compile.

I keep the handler body and the owner check as they are. Only the enum member changes. Every other place that raises or compares this event, such as wherever it is dispatched, probably needs the same rename, and I still need to search the project for them. A test should confirm that raising `SEND_POSITION_INFO` for the owner's `UserId` still sends exactly one `POSITION_INFO` message. It should also confirm that the same event for another user sends nothing.